The listing card component picks its localized business-type label (Rent, Sell, BusinessSale) by switching on the bare integers 1, 2 and 3. Those magic numbers hide their meaning and can silently drift from the shared business-type definitions. The label logic should follow the shared definitions instead.

Today the label getter in this component switches on Item.BusinessTypeId and maps the literals 1, 2 and 3 to Loc["Rent"], Loc["Sell"] and Loc["BusinessSale"], with an empty string for anything else. The list page has the same if/else chain, and the mortgage-broker and country-default code use literals the same way. So this is a sweep to name many of those values in the places that use them. The shared model already has a BusinessType enum under SharedModel.Enums.Prospect. I'll import that namespace and cast its members to int in the case labels. This keeps BusinessTypeId an int, so the model and binding don't change.

I'm assuming Rent, Sell and BusinessSale carry the values 1, 2 and 3. That needs a check before anything else, because if any value differs, labels change silently. The default branch stays as it is. A test should feed ids 1, 2, 3 and an unknown id and pin the three localized labels and the empty string.